The mod/UGC helper class is hard to read because many locals have throwaway names such as `tmp`, `tmp1`, `tmpPath1` and `temp`. They hold quite different things: split path segments, lists of mod folders, loaded interlude data, map configs, head icons, a spawned camera. Reviewers must trace each one back to its assignment to learn what it means. Please give these locals names that say what they hold, so the loading and lookup logic reads clearly. Nothing the game does should change: same search order, same filtering, same return values.

Today the helper leans on generic locals throughout. In the folder-matching branch, `tmp` holds the '/'-split pieces of `folderName`, and `matchStr` takes the last piece. In the path-building code, `tmp` is a list of `SaveFolderPath` values from the config mod items and then the creator-project mod items. That list is reversed and appended to `paths`, between the external asset path and the built-in one. In the file scan, `tmpPath1` is the immediate parent directory name, used to skip files that sit directly under "Room" or "Config". In the built-in and external load loops, the same name `tmpPath1` means a file path passed to `LoadFileFunc`. Other methods reuse `tmp` for an `InterludeData`, a list of role keys, a `MapConfig`, a model config, a `HeadIconData`, the allocated BattleCamera transform, and the post-process list. `GetHallRecordConfig` uses `temp`.

The problem is readability, not behaviour. The same name carries unrelated meanings from one method to the next, and `tmpPath1` even means a folder name in one place and a full file path in another. Anyone changing mod search order or filtering has to re-derive what each local is. So I'll rename each one after what it holds: `pathParts` for split segments, `modPaths` for the gathered mod folders, `parentFolderName` for the directory check, `filePath` in the load loops, and `interlude`, `roleKeys`, `recordConfig`, `battleCamera`, `mapConfig`, `modelConfig`, `headIcon` and `postProcessPaths` elsewhere.

I'm keeping this strictly to renames. Some nearby names could also be tidied, such as `tmpAllPaths`, `tmpFileName`, `tmpModels` and the misspelled `IconResference` member. But `IconResference` is a member on another type, so renaming it would spread past this file, and widening the scope makes the change harder to review as behaviour-neutral. I'll also avoid restructuring: the null-or-length guards around `[^1]`, the `??=` fallback in `GetCompleteKeyData`, and the `Reverse` calls all stay exactly as they are. The comments about search priority depend on that ordering.

The main risk with renames in C# is collisions. A local cannot reuse a name already declared in an enclosing scope of the same method. `filePath` appears in two sibling `for` loops, which is fine, but I still need to check that neither enclosing method already has a `filePath` local or parameter. The same check applies to `pathParts`, `modPaths`, `mapConfig` and the others. A field with the same name would compile but shadow it, so that needs a look too. Every use of each old name inside its scope must be updated, including the ones inside conditions such as `modelConfig.ModelName==modelName` and `headIcon.IconResference.Key == headKey`. Otherwise a stray reference could bind to something else or fail to build.

Nothing outside these locals needs to change. All the renamed identifiers are method-local, so callers and serialized data keys like "CustomInterlude", "InterludeRoleKeys", "BigMapConfig" and "ModuleRecord" are untouched. I'll leave those string literals alone.

Since behaviour must not move, tests should pin down the visible results around the renamed code. `GetAllResPostProcessNames` should still return only the last '/' segment, for example "Night" for "GameModule/Common/PostProcess/Night". `GetCompleteKeyData` should still return an empty list rather than null when the load yields nothing. The scan should still exclude files whose direct parent folder is "Room" or "Config". Mod paths should still appear with creator projects before config mods, ahead of the built-in path. If the project compiles and those checks hold, the rename is clean.